The library test that checks for unseen favourites is unreliable. It favourites the top popular show and then expects `library.Unseen` to be above zero, but a show being popular does not make it count as unseen. The test should favourite something that is unseen by definition, so it checks the rule itself.

Right now the test signs in, takes the first item from `Popular(HomeFilter.Shows)`, adds it as a favourite, refreshes the `LibraryModel` and asserts that `Unseen` is positive. Whether that favourite counts as unseen depends on what the top popular show is, and nothing about that is under the test's control. The rule I want the test to exercise is that a film released within the last two weeks is new to a favourite until it is seen. So I'll switch to `HomeFilter.Movies` and pick the first movie whose `SavedWording.DaysUntil(ReleaseDate)` is at most 0 and greater than -14, meaning already out but released less than fourteen days ago.

`First` throws if the popular movies contain no such release. If that happens, the failure is clearer than a wrong-count assertion. The boundaries matter. A movie released today is included, and a movie released exactly 14 days ago is excluded. A comment states the rule so later readers know why that particular movie is picked. The search test's word choice is a separate fix made alongside this one.